The test scene builders and the aircraft tests have to blank out fields by hand before the game components behave: firing target tags, audio clip arrays, rotor blades and carried objects. Freshly added components should work with their default field values, so fixtures stay short and exercise what a new component really does.

Right now the helpers zero things out by hand. The node factory in the aircraft tests sets FiringTargetTag to an empty string. The gun setup sets FirstTargetTag and SecondTargetTag to empty. The soldier builder clears FiringTargetTag and assigns empty DyingAudioClips and FallingAudioClips arrays. The aircraft builder assigns empty RotorBlades and CarriedObjects. This probably works around field defaults that are null, or tags that name something missing in a bare test scene. Either way the tests only pass because of this scaffolding. I want the components themselves to cope with their defaults, so I am dropping the overrides from every fixture rather than leaving some in.

Before I drop them I need to check that AirCraftNodeController, FixedGunTurretController, SoliderController and AirCraftController tolerate an untouched tag string and unassigned arrays. That means no null dereference when iterating rotor blades or clips, and no tag lookup that throws. The carrier test still assigns CarriedObjects explicitly, so that path keeps its real values. The tests should pin down that a soldier can die and fall, and an aircraft can spin up and explode, with no clips, rotors or carried objects configured.